Cycling the chart type shows the wrong chart. The name sent for each chart type doesn't match the type that is selected: pie and bar come out swapped, and one step in the cycle asks for a radar chart while the toolbar button loses its icon. Scatter, which has its own icon, is never requested by name. Each selected chart type should produce the matching chart, and the button should keep a proper icon the whole way round.

The `chartTypeNames` array is indexed by the integer value of `JP.ChartType`. The comment over the first initialiser says so, and says that cycling reads it using the value after the increment and modulo. Today the array reads "bar", "pie", "column", "radar". The icon switch has a case for `JP.ChartType.Scatter`, and the old comment on the fallthrough calls Radar a type with no icon case, which returns null and clears the button image. So the array order probably doesn't follow the enum order. I should confirm the enum's declaration, but it is probably Pie, Bar, Column, Scatter. That would explain both the pie/bar swap and the blank icon when the "radar" slot comes up.

I could reorder the enum to fit the array instead. But the icon switch, and probably other code or saved values, depend on the enum values, so moving them risks breaking things elsewhere. Building the names from the enum's own names would also tie the two together. However, it could change the exact strings the chart page expects, so I still need to check what that page accepts, "scatter" included. Fixing the string table is the narrowest change. The same array is set up in three constructors, so all three need the new order "pie", "bar", "column", "scatter". The null-return comment should stop naming Radar, since nothing produces it anymore.

A test should check that, for each chart type value, the name at its index is the expected string. It should also cycle through every type and back to the start, checking that the modulo wraps correctly and that no step ends with a null icon.